Saving leave opening balances can store the wrong LeaveTypeId in Mst_LeaveOpening. The id comes from the tab order of the balance text box, so any change to keyboard navigation on the screen quietly changes which leave type a balance belongs to. The id should match the leave type whose code goes into LtypeCode, on every screen that writes opening balances. Each saved row should stay tied to the right leave type, whatever the tab order of the entry boxes.

Right now, when the database is MS ACCESS, this handler builds an INSERT into Mst_LeaveOpening. LeaveTypeId comes from Convert.ToInt32(txtLeave1.TabIndex) and LtypeCode from lblLeave1.Text. On the other database path it calls TelreVo.BusinessObject.Update_MstLeaveOpening with the same TabIndex value. So the id is tied to the text box where the user types the balance, while the code is tied to the label next to it. TabIndex on an editable box is a navigation setting, and it can be reordered for usability. When that happens, the stored id no longer matches the code in the same row. The existing comment already warns that changing that control's tab order changes the id stored.

I'll read the TabIndex from lblLeave1 instead, the same control that supplies the code. A label is probably not a tab stop, so its TabIndex can carry the id without affecting how the user moves through the form. That keeps the id and LtypeCode coming from one control. A sturdier option is to look the id up from the leave master by code, but that means a query per row and a wider change. Swapping to the label is the smallest consistent fix. The comment here needs updating to name lblLeave1. The same pattern sits in other screens that write opening balances, and I'll change them alike, on both the Access and business-object paths. A test should save an opening for a known leave code and check that the LeaveTypeId written matches that label's TabIndex, whatever the text box tab order is.